The viewer library that ObdeRo uses has changed some of its calls. `ShowDoc` now expects one more argument than this form passes. The leading text parameters of `SelectionStartUserSelection` are no longer filled in when left out. `PageGetVisibleFirst` now returns a position instead of a page object. This part of the form now fails to build or picks up the wrong values.

The form needs to work as before:
- It redisplays the current document with its first frame page.
- It lets the user draw a zone for the field configuration and for the barcode zone.
- It falls back to the first visible page when no page is selected for templates.

Today the form relies on the viewer's old signatures in three places.

After a batch action it calls `ShowDoc` with three arguments: the current document number, `True`, and `FrameGetFirstPageOrder`.

The two zone-selection handlers call `SelectionStartUserSelection` with only the "COORDINATES_TO_FIELD" tag and the target control (`cmb_FieldConfig` or `txt_FieldBarcodeZone`). All the parameters in between are left out.

The template path takes `GetSelectedPage()`. If that is Nothing, it assigns `oThCurrentDocument.PageGetVisibleFirst()` straight to a `ThDocumentPage` variable. Since that method now returns a position rather than a page, the assignment no longer types correctly.

I could put optional defaults back into the library. But other code already depends on the new shape, and the sibling partial files of ObdeRo are moving to explicit arguments in the same way. So I adapt the callers instead.

For `ShowDoc` I keep the first three arguments and pass 0 as the fourth. That matches the other updated call sites, such as the mail import path and the redisplay that passes `True, 1, 0`.

For the selection call I pass empty strings for the three leading text parameters. I leave the remaining ones omitted, so the control still lands in the same slot.

For the first page I resolve the returned position through `PageGet`, so the variable still holds a page object.

Edge cases:
- I still need to check what `PageGetVisibleFirst` returns when a document has no visible pages.
- I also need to check how `PageGet` handles that value. `firstpage` may still end up Nothing, and the template code after it should tolerate that.
- I should confirm that empty strings are the neutral value for the selection parameters, and not something that changes which handle or mode the selection starts in.

Beyond this part of the form, the other `ShowDoc` calls in the ObdeRo partials already pass the fourth argument, including the redisplay call in another partial that passes `True, 1, 0`.

A test should cover four things:
- A batch with documents redisplays the current document, and an empty batch calls `ShowNothing`.
- Both zone buttons start a selection seeded from the current text and write the coordinates back to the right control.
- With no page selected, template saving uses the document's first visible page.
- With no page being viewed, the message is still shown.